Lucky-number results come out wrong on devices whose culture uses a comma as the decimal separator, such as a phone set to French. The current sookshma dasha period is also found from the wall clock instead of the requested moment. Both should give culture-independent results for the requested date.

The timezone offset is read by formatting the date with "zzz", turning the colon into a dot, and passing the result to Double.Parse under the current culture. Under fr-FR the dot is not the decimal separator, so a string like "+05.30" either fails to parse or yields a different number. That in turn can flip the East/West choice or skew later calculations. The fix is to parse with CultureInfo.InvariantCulture. The string is always built with a dot, so invariant parsing is exactly what is meant. Changing the Replace to emit the current culture's separator would be fragile. I need to check that a using for System.Globalization is present.

The dasha lookup also compares each level's End against DateTime.Now. It should compare against the birth date from curbasics.CalcBase.BirthDetails, so the result depends on the supplied moment and tests are repeatable. The comparison stays >=. A test should switch CurrentCulture to fr-FR and assert that GetLuckyNum returns the same numbers, restoring the culture in a finally block.